The static wait handle in the progress dialog code is named `ee`. The name says nothing about what it is for, which is to make the caller wait until the dialog thread has published its window handle. Give it a name that states its purpose so future maintainers don't misuse it or reorder the signal. Behaviour must not change. Tidy trivial clutter nearby while at it.

Right now `ee` is an auto-reset EventWaitHandle. The starting code calls Reset, starts the dialog thread and blocks on WaitOne. The dialog thread calls Set only after CurrentHandle is assigned, and before ShowDialog. The existing comments already explain this contract: the first SendParam from progressMethod depends on it, because otherwise the message would be dropped while CurrentHandle is still zero. The handle is internal static, so I should search the project for any other use of `ee` before renaming. Probably nothing else touches it, but that needs a check.

I'm renaming the field to `formReady` rather than adding a longer comment at each use. With the new name, every call site reads as the contract itself. The Reset, Set and WaitOne calls keep their order and the reset mode stays AutoReset, so timing is unchanged. I'm also folding the separate declaration and assignment of `ps` in the parameter-sending path into a single initialization, which has no semantic effect. No new test is required. Any existing check that the first progress update after start reaches the form should still pass unchanged.